The pad pages each check the heat id from the query string in their own way: some use differently anchored regular expressions, others use private helper copies. They should all accept exactly the same heat-id values. Then one rule governs every id spliced into the update queries, and it can be maintained in one place.

This page accepts the heat id when it matches "^[0-9A-Fa-f]+$", with null first turned into an empty string. In .NET, "$" also matches before a final newline, so an id ending in "\n" gets through here. Another page anchors with "\z", and others loop over Uri.IsHexDigit. The Skating class already has an IsHexId that rejects null or empty input and any non-hex character. Once it is internal, this page and the others can call it, and the private IsHex/IsHexId copies can go. I prefer that to fixing each regex, which would keep the drift going.

Null and empty still fail, and valid hex ids still pass. The only change in behaviour is that a trailing newline is now rejected. The szRecall length check and its regex stay as they are. A test should pin down that an ordinary hex id passes, that null, empty, non-hex and newline-suffixed ids are rejected, and that the recall update runs only for an accepted id.